The player menu is now driven by typed commands in the dungeon-scene tests: opening the inventory, using items, trading and spending skill points. The menu built for these tests does not match the game's. The gold text only shows on the attributes page, and building the menu may log component errors. I want the built menu to match the game's so these tests check the game's real behaviour.

Build adds a RectTransform to the canvas object and to the drag cursor by calling AddComponent directly. The canvas case is deliberate: the comment says the cursor is placed in the canvas plane, and the code re-reads the transform afterwards. The cursor, though, is made by Image(), which probably already carries a RectTransform because a UI graphic needs one. A second AddComponent there probably fails and logs an error. I'll route both calls through the existing Add helper, as the scrollbar already does. I need to check that Add tolerates a component that is already present; if it doesn't, it needs adjusting.

The gold text is parented under attrs. It is therefore only visible while the attributes section is shown, and a test reading gold during trading sees a hidden label. Parenting it to the menu root m keeps it visible whenever the menu is open, which is probably where the game puts it. Build also forces inventory.inventorySize to GameCharacter.INVENTORY_SIZE. That overrides whatever the Inventory component uses itself and could hide a mismatch with the game. I'll drop the override, but I still need to check where the size is set otherwise.

Tests should pin down three things: the gold label is readable with the menu open, whichever section is shown; building the menu logs no errors; and the number of inventory slots matches the player's inventory.